When a work item is saved from the work item window, the changed-date tagged value on the linked element gets the wrong time. It should always match the date the saved item really has, including when several dirty items are saved in one pass.

Right now, each dirty item `wi` in the save loop goes through validation. Then `UpdateSelectElement` runs, and the code looks for the changed-date `TaggedValue` on `m_eleSel`. That tag is set from `this.workItemFormControl1.Item.ChangedDate`, and only after that does `wi.Save()` run, guarded by `bSuccess`. This gives two faults. The tag is written before the save, so it holds the date from before the save. And it reads the item shown in the form, which is not always `wi` when more than one item is dirty.

I plan to move the `bSuccess` save block up, ahead of `UpdateSelectElement` and the tag lookup. The tag will then be stamped from `wi.ChangedDate`, after the save has refreshed it. I keep the existing rule that one failed validation leaves `bSuccess` false, so no later item in the pass is saved. The tag is still updated on that path, and I am not changing that here. The `bSafeRefresh` refresh stays as it is.

A test should edit and save an item, then check that the element's changed-date tag equals the saved item's `ChangedDate`. It should also cover a pass with several dirty items, where each element must get its own item's date.